In the existing-installation summary screen of the proxy installer wizard, cancelling can hang the wizard for good. This happens when the background Load has started and then fails, for example because a SQL login is rejected or some other exception is raised. The cancel request waits for the running operation to finish, but a failed Load never reports that it has finished. Cancel should return promptly once Load ends, whether Load succeeded or failed, so users can always back out of the wizard.

Load runs its work inside a task. Under lock(this) it checks cancelFlag. If the flag is clear, it sets isBusy. If the flag is set, it signals operationComplete and returns. Cancel checks isBusy and, if it is true, blocks on operationComplete.WaitOne(). The only place Load signals the handle after starting real work is at the end of the try block on the success path. When the code throws, including the ProxySqlLoginFailed catch and the general catch that rethrows FailInstallException, the handle is never set and isBusy stays true. A later Cancel then waits forever. isBusy is also never cleared on success, so a later Cancel can still see a stale busy flag.

I want to move the signalling into a finally block. It clears isBusy and sets operationComplete whenever isBusy is true, so it runs on success, after either catch, and after a rethrow. I could instead add a Set() call in each catch, but any path added later would need to remember it too, and that is the same mistake that caused this bug. Guarding on isBusy keeps the cancel-flag early return from being signalled twice.

Load can also run more than once. The event is probably a manual-reset handle and stays signalled after a previous run, so I reset it when I set isBusy. Otherwise a later Cancel could pass WaitOne before the current Load finishes. The comments in Load and Cancel that describe the hang need updating too.

Tests should check that Cancel returns after Load throws, including the SQL login failure case. They should also check that Cancel still waits while a second Load is in progress.